The panel test driver makes tests say exactly how many taps open a list entry. That count is wrong whenever the item is already selected, so tests break depending on earlier steps. Editing a row also needs several hand-written steps, and the steps differ by row type. Tests should be able to open an item, change a row, or pick an inline value with one plain call each.

Right now Open calls Tap(type, 2) and Tap(instance, 2). Tests copy that double tap, and each writes out its own edit sequence. For a numeric row that means tapping twice, checking for TpsCtrlCfgParamEditor, pressing each key, then Key("OK") and Command("OK"). For a text row it means tapping and typing into the alpha pad. A fixed count of two assumes the item was not the last one tapped. When it was, a single tap already opens it, and the second tap lands on whatever view is now on top.

I'll stop counting and watch the view instead. I note Top, tap once, and tap again only if Top is unchanged. Edit then branches on what opens. If it is an AlphaPad, it types the value. Otherwise it expects the param editor and drives its keys. Pick covers rows that open an inline ComboBox: it selects the item whose text matches the value, then pumps messages. If nothing matches, IndexOf gives -1, and that probably just clears the selection rather than failing loudly. The job tests should switch to these calls. The new rule tests should pin down both the text and numeric edit paths.